Benches whose device file describes the automatic, manual and load test sections get none of those pages. The sections are read, but the Lab3 Auto, Manual and Load tabs never appear after the device is opened. These pages should be built from their sections, with the scenario name, legend texts, periodic-command settings and parameter section the file gives, and shown in the tab order in which they are declared. An operator needs them to read the board's parameters, send edited values back, zero the tilt, and watch angle, current and LEDs update on the automatic page.

Today `ParseLab3` ignores its argument and returns null. The three cases in the device-section switch (`Lab3Automatic`, `Lab3Manual`, `Lab3Load`) each store that null in `lab3auto`, `lab3manual` or `lab3load`, and they only call `AddTabOrder` when the result is non-null. So no Lab3 tab is ever registered. The constructor and `Prepare*` methods of `Lab3Generic` exist, but nothing calls them from the parser.

One parser should serve all three kinds, because their JSON has the same shape: Name, LegendaArgs, StringSettings and ParameterSection. The only difference is which page it becomes. I have each switch case set a `lab3Type` field ("Auto", "Manual", "Load") before calling `ParseLab3`, rather than passing the token through. Inside, I empty `arrSubSections` first, so a parameter section left over from an earlier section cannot attach itself to this page. Then I run `ParseKeyVal` on the object, reusing the `Lab3Manual` token for all three since the keys are identical. The page gets the first subsection if there is one, otherwise null. It gets an empty array when no StringSettings came. Its name is the parsed scenario name, falling back to the type string. It is linked to `rCS`/`rBFC` so its commands reach the board. Last, it is prepared according to its type, with anything other than Auto or Manual treated as Load.

Other pieces must change with this. The LED-state handling in `Lab3Generic` has to drive each `arrLed` from its '1'/'0' character, and the step panel's close/skip texts move into the panel's own class. A test should open a device with all three sections and pin several things. The tabs must read Lab3Auto, Lab3Manual, Lab3Load after the first tab. On the manual page, Read must return the board's value and Send must report "SEND: OK"; a later Read must show the sent value. Zeroing the tilt must bring the automatic page's angle to 0.00 while current keeps its value. Because updates arrive asynchronously, the test must pump messages until the angle changes, with a timeout.